Restoring an actor's original materials leaves the per-renderer material copies behind, so material instances pile up each time an effect is applied and cleared. Those copies should be freed on restore. Also, a state's disappear effect should not throw when the effect pool returns nothing.

In the first of the two places where `ActorBase` puts `_lsRecoverMaterial[i]` back onto `_lsRenderer[i].material`, the existing comment assumes this drops the copies made through `.material`. It doesn't. Unity keeps the instantiated material alive until it is explicitly destroyed, so every tint or flash cycle probably leaks one material per renderer. The fix is to `Destroy(_lsRenderer[i].material)` right before assigning the recovered material, in both restore loops.

One edge case is a renderer that was never instanced. Reading `.material` there creates a fresh copy just to destroy it. That is wasteful but harmless, and simpler than tracking which renderers were instanced.

Separately, in the disappear-effect loop over `si.lsFx`, the null check on `Disappear` only guards the position assignment. The following `Disappear.GetComponent<SelfDestructFx>()` would still run on a null object. Turning the check into an early `continue` skips that effect entirely.

A test should cycle the apply-and-restore path repeatedly and check that the material instance count stays flat. It should also cover an empty pool return so that it no longer errors.